Code that works with business-process rows currently has to reach into the entity context itself and deal with the raw numeric deletion flag. The process entity needs a few more operations: a plain true/false deleted state, the list of sub-processes under a root process so each can be serialised beside it, the event sub-processes that no step of a process still refers to so the caller can clear them, and attaching a detached row to or removing it from the context. These should match the helpers other entities are getting.

Today the cf_bp_processes partial class only marks rows deleted by setting the numeric is_deleted field to 1, as it does for signals. Callers that want a yes/no answer have to compare against zero themselves. The same need appears on several other entities, which are getting an identical IsDeleted wrapper, so I give processes the same one. It is NotMapped so the model is unchanged: any non-zero value reads as deleted, and writing it stores 1 or 0 as a short.

For the sub-process list I filter on root_process_id equal to the given id and leave out the process itself, since a root probably points at itself. I order by process_id so serialised output is stable. For orphaned event sub-processes I take the child processes (parent_process_id equal to the id) that an eventSubProcess step of that process names, and drop any that a non-deleted step still refers to through subprocess_id. The eventSubProcess step lookup deliberately ignores is_deleted, so a sub-process whose own step was deleted still counts as orphaned. The name says "useful", which is unclear next to what the method returns, so the summary states plainly that the caller clears these rows. I return an IQueryable rather than a list so the caller can update or delete without loading everything first.

Attach and Remove only act on the context set and leave saving to the caller. That differs from the volume helpers, which commit at once. A test should check that the inline list excludes the root and is ordered, that a sub-process still named by a live step is kept out of the orphan query, and how any non-zero flag maps to true.